Server-side export of a grid, and a few conversions the settings pages lean on, have no tests. Today nothing checks that an export writes only the chosen columns, under a header row, in the requested format (Excel, CSV or PDF) and hands it back as a data URI. Nothing checks how posted checkbox or format values become a parser's file format and a stored "1"/"0" flag, or that addresses shown to users have their passwords masked and notice lists come out comma-separated. Tests should pin these behaviours so later work cannot quietly break exports or show passwords.

The test class already checks that a stored preferred format falls back to PDF through `EnumFileFormat`. Nothing in it reaches `ServerExport.ExportHandler`, the string helpers `FileFormat` and `StringToBoolInt`, or the display helpers `FormatDisplayAddr` and `FormatNotiAddr`. I am adding tests to this class, not changing those features. I keep them to what a caller can observe.

For the export I want one theory over ".xlsx", ".csv" and ".pdf" with the same query. There are two header columns, Name and Fax. Each data row has three cells: name, fax, and a "secret" field whose `Hidden` value is "2". Only two columns are chosen, so the expected output has exactly two columns, and the secret values "x" and "y" must not appear. I set `IsReturnFile` so the file comes back as a data URI, and I decode the base64 part after the first comma. The handler needs an `IAuthUserContext`, so I write a small private stub that returns fixed user values and the invariant culture. The other two constructor arguments are null. If the handler touches them on this path, the test fails, and I want to know that.

Each format gets the strongest check that is still practical. CSV gets an exact string. "Bob, Jr" must be quoted because it contains a comma, lines end in CRLF, and I trim a leading BOM so the test does not depend on whether the writer emits one. For XLSX I open the bytes with `SpreadsheetDocument` and read every row. A cell can hold its text inline or as a shared-string index, so I resolve shared strings before comparing against the expected header row plus two data rows. I bring in the spreadsheet namespace under the alias `OX` so its `Cell` and `Row` types do not collide with my local `Cell` helper or other imports. For PDF, comparing layout would be brittle. I only open the document with PdfSharp in import mode and require a single page. That proves the output is a real PDF and that two short rows do not spill onto extra pages.

The posted-value theory covers the cases a page actually sends. "true" becomes PDF and "1". "False" with a capital letter becomes TIF and "0". A bare "tif" becomes TIF and "0", which checks that a format name is recognised by itself and not treated as a boolean. An empty string becomes PDF and "0", the default. One new admin-side `FileFormat` overload takes a bool, but these tests call it on strings, so I probably need to confirm that a string overload with these mappings exists.

For addresses I pin two things. An address in the usr=/pwd= form shows with the password replaced by "****" while the user name stays. A notice list written as "a@b.test; c@d.test" comes back as "a@b.test,c@d.test", with the semicolon and the space after it gone.

Outside this file, the test project probably needs references to DocumentFormat.OpenXml and PdfSharp if it does not already have them, and I still need to check that. I also need `System.Linq` and `Task` to be available for the LINQ calls and the async theory.